Several providers look codes up in a cache, then query the DataHub API by the primary ids of the items they found, in batches. Each one rebuilds the same steps: collect ids, split them into batches, build requests, fetch. The new rating provider needs this too. I want one shared step that turns a cache lookup into the responses of all batches, so this logic is not copied again.

Today `GetIdsBatches` takes cache items, keeps their distinct primary ids and cuts them with `PrepareBatch(MAX_IDS_QTY)`. After that, every caller still has to map each batch to a request and run the requests through `FetchAsync` itself. I will add an extension on the cache find-result tuple of found and notFound dictionaries. It takes a request factory and a query delegate, builds a request for each batch of `found.Values`, and returns all responses. `FetchAsync` probably lives in the DataHubAdapter namespace, so the file needs that using. The doc comment should give the batch size and the parallelism, but I need to check those numbers against `MAX_IDS_QTY` and `FetchAsync` rather than guess them.

The notFound half is deliberately ignored here. Codes that were not found are probably reported later, when rows are mapped back through `UpdateRequestedCodes`. Duplicate codes that resolve to the same primary id collapse into a single id. A test should check three things: an empty found set triggers no queries, ids split exactly at the batch limit, and the responses from every batch are returned.